Filtering this report by project, department or warehouse fails when a user picks codes from the search plan. The selected values arrive as a plain comma-separated string and go straight into the "in(...)" conditions. String codes are therefore unquoted, and a code containing an apostrophe breaks the statement. The audit-state filter has the same problem. The report should accept these selections as they come from the search plan, whether single or multiple, with or without quotes, and produce a valid IN list so the report runs and returns the matching rows.

Today the options builder copies raw BeginValue strings from the search plan into the options dictionary for "department", "warehouse" and "hasUnAudit". The project filter appends options["projectValue"] directly inside " and f2.idproject in(...) ". For codes such as department or warehouse codes, or project identifiers, this produces lists like in(01,02) or in(ABC,DEF). Those lists are invalid or wrong when the column is a string type. The cause is that nothing converts the user's comma-separated selection into quoted SQL literals before it reaches the query text.

I want one private static helper that takes the comma-separated string and returns a quoted list. It splits on commas, trims whitespace around each piece, strips any single quotes already wrapping a value, doubles any remaining apostrophes, wraps each piece in single quotes, and joins them again with commas. Stripping the existing quotes matters because some callers may already pass '01','02'. Those values should come out quoted once, not twice. I prefer fixing the values once where they enter the options, plus the one project site, over editing each SQL template that consumes them. Some templates probably add their own quoting, and putting the conversion in one place keeps it uniform. If the helper gets a null or empty string, it returns the input unchanged, so the existing branches that test for empty values still work. The "0" default for hasUnAudit and the other fallback branches stay as they are.

There are edge cases. A trailing or doubled comma produces an empty '' entry, which matches nothing but is still valid SQL. hasUnAudit values become quoted strings. I still need to check how that option is consumed. If it is compared against a numeric column, implicit conversion should probably handle '0','1', but the unquoted default "0" must keep working alongside the quoted form. I also need to check whether any consumer of "department", "warehouse" or "projectValue" already wraps values in quotes or uses them outside an IN clause. The helper uses LINQ's Select, so the file needs System.Linq imported.

Tests should pin down several cases. A single value 01 becomes '01'. A value with spaces, 01, 02, becomes '01','02'. Already-quoted input like '01','02' is unchanged. An embedded apostrophe is doubled. Null and empty input pass through untouched. An end-to-end check should confirm that the project IN clause and the department and warehouse options produce runnable SQL for multi-select input.